Reading or writing a nullable int through raw IL2CPP memory breaks because the positions of its "has value" flag and its value are not fixed. .NET's corlib and Unity's order the fields differently. The positions should come from the running game so infusion data is read correctly on either runtime.

The class already has hasValueAt and valueAt, both starting at -1. Code elsewhere probably uses them to pick the flag and the value out of a Nullable<int> in native memory. Their values have to match the runtime's layout, and the field order of Nullable<T> differs between .NET's corlib and Unity's, so a fixed order is wrong on one of them. I will ask IL2CPP for the layout of Il2CppSystem.Nullable<int> itself, through Il2CppClassPointerStore, GetIl2CppField and il2cpp_field_get_offset. The flag may be named has_value or hasValue, so I try the first name and fall back to the second.

The offsets IL2CPP reports for a value type's fields include the boxed object's header. I subtract il2cpp_object_header_size so that they are relative to the raw struct. The method returns early once hasValueAt is non-negative, so the lookup runs only once. Every place that reads the offsets probably needs to call NullableLayout first, and I still need to check them. A test should check both the offsets and a round trip of a null and a non-null value.